When a new day starts at sea and the ship stops in the same frame, a map popup can open while the day's event choice is still running. When the choice finishes, its event then fires on top of the popup. No day event should appear over a popup that came up in the meantime.

Events2Manager runs the day's choice on a background job and waits for it with lastChoiceMTTask.WaitFor(). After the wait it goes straight on to pick high-priority events and fire whatever the job found. Whether an event may fire is probably decided before the job starts. That check goes stale during the wait: a map popup, or another event, can open between the start and the end of the job. The fix is to ask again right after the wait. If simEventManager exists and CanFireEvent() returns false, I end the coroutine and drop the result. Delaying or queueing the event would need new state. I also guard against a null simEventManager so setups without one still behave as before. I should still confirm that CanFireEvent covers an open popup.

The test drives the race directly. It fires the DateChanged slot, calls ShowPopup with the Explore type in the same frame, runs a few frames, and then checks that Events2Manager.IsPopupActive is still false. The day's roll fires an event six times in ten, so a single day might not hit the problem. I repeat the check over ten days, hiding the popup each time.